View models refer to the client logic layer through short names such as Logics.Domains.Calendar.Calendar. These resolve relative to the enclosing namespace, so they can bind to the wrong place or fail to compile as the Droid project's namespaces are reorganized. The view models should name the logic types unambiguously and keep exactly their current behaviour.

In the horizontal calendar page info, MonthCount, FromMonth and GetMonth all reach Calendar.FirstDate, and MonthCount also Calendar.LastDate, through the partial path Logics.Domains.Calendar.Calendar. C# resolves that first segment by walking outward from Garvivik.Client.Droid.ViewModels. It works only while nothing closer than Garvivik.Client is named Logics. With calendar view types now being imported from Garvivik.Client.Droid.Views.Calendar in several view models, I expect that lookup to become fragile, and a Logics or Calendar name nearer in scope could probably capture it. The other view models use the same short form for DateTimeEditor, LogicResult, ReminderHelper, DiaryDetail and Miscellaneous, so I am fixing them the same way for consistency.

I'm spelling out Garvivik.Client.Logics in full rather than adding a using directive. A using for Garvivik.Client.Logics.Domains.Calendar would bring in a bare Calendar, which is exactly the kind of clash I want to avoid. The semantics must stay the same: MonthCount is still the month difference plus one, FromMonth still subtracts the first month, and GetMonth still adds PageIndex to it. A test should check that the project builds and that FromMonth(GetMonth()) round-trips for the first and last months.